The live channel decorator no longer fits the reworked data and service layers. It still builds its picon address with the old composite-URI helper and asks for programmes by passing the whole channel. It treats a section as custom by its SectionId and fetches the replacement section by custom type, and it logs through the MvvmCross static logger. Its programme, section and download properties can be set but not read, so the player tab and views cannot use them. Live channels should again load their programmes and section and show their picon, and failures should still be logged.

Today LiveChannelDecorator loads in one try block. It awaits programmeQuery.GetCurrentProgrammeAsync(Channel), then GetNextProgrammeAsync(Channel), raising the title notifications when each is found. If _section.SectionId is Guid.Empty, it replaces the section with sectionQuery.GetCustomSectionAsync(_section.CustomSectionType). Any exception goes to MvxLog.Instance and is swallowed, so LoadCompleted is not raised. ChannelPiconUrl comes from serviceMapping.GenerateCompositeUri(MyTVServiceStore.LogoRetriverStore, Channel). CurrentProgramme, NextProgramme, Section and DownloadItem have only setters.

Those calls belong to the old service model, which is why the usings for MelviTra.Contracts.Core.RestService, MelviTra.ServiceModel.Core and MyTV.RestService.Enums are there. The query contracts in MyTV.DataModel.Contracts probably now expose channel-keyed methods. Those are GetCurrentProgrammeForChannelAsync and GetNextProgrammeForChannelAsync, taking the channel's IndexableName, plus GetByChannelAsync on sections. I expect Section to carry a nullable Id rather than a SectionId. The surrounding view models already work this way. SectionsTabViewModel takes an ILogger, keeps the zapped-to LiveChannelDecorator as PlayingChannel, and calls LoadIfNeededAsync on it. It then needs to read the programmes back, so the missing getters become a real gap.

For the custom-section swap I switch from looking the section up by custom type to looking it up by the channel it holds. The only fact the decorator reliably has is its own Channel. Whether a type-based query still exists in the new contract needs a look, and I should not depend on it. The check itself becomes _section.Id.GetValueOrDefault() == Guid.Empty, so a null id and an empty id both count as custom. For the picon I build the address directly. It is serviceMapping.BaseUrl, then PiconByChannelUrl, then a url query parameter holding the channel URL passed through Uri.EscapeDataString, wrapped in a Uri. That keeps the escaping explicit instead of depending on a helper tied to the old store enum. For logging I take ILogger<LiveChannelDecorator> through the constructor and call logger.LogError(e, "{Exception}", e), keeping the same template. That matches how SectionsTabViewModel now logs and removes the last use of MvvmCross.Logging here. Logging stays, and the failed load still does not raise LoadCompleted.

Edge cases need care. ChannelPiconUrl is a getter outside the try, so a null Channel.Url makes EscapeDataString throw at binding time; I should check whether channels can lack a URL. A channel with no Id passes Guid.Empty to GetByChannelAsync, and whatever that returns, possibly null, becomes _section. If Section was never set, the Id check throws a NullReferenceException that is caught and logged, the same as the SectionId check does today. The two programme queries are still awaited one after the other.

Adding a constructor parameter means every place that builds LiveChannelDecorator must supply a logger. If they resolve it through the container, as BaseSectionsViewModel does for section decorators, registration of the generic logger needs checking. Callers of the old query methods elsewhere also need to move.

A test should pin down several things. Loading queries programmes by IndexableName. A section with a null or empty Id is replaced with the result of GetByChannelAsync for the channel's Id, while a section with a real Id is left alone. The picon URL is composed with an escaped channel URL. A throwing query is logged through the injected logger without LoadCompleted firing. The new getters should also return what was set.